Every page view model opens its detail dialogs with the root dialog host identifier typed out as a literal "RootDialog" string. The same magic string repeats across many files. A typo in one copy, or a renamed host, would silently stop that dialog from opening. The identifier should live in one shared place.

In the Wellpass view model, the "new" and "edit" handlers await DialogHost.Show with a fresh or existing WellpassDetailViewModel and then call OnSelected. The document-drop path chains ContinueWith to OnSelected. All three pass the literal "RootDialog". The same literal shows up in the insurances, employees, extra hours, passwords, leasings, Viactiv, BWA and additional cost view models. A mismatch would probably only show up at runtime, when DialogHost cannot find a host with that name. A constant turns it into a single reference the compiler checks.

StaticProperties is a natural home, since a static class is likely already shared by these views. I'll add RootDialogId there and replace each call site. I keep its value equal to the DialogHost identifier in the main window XAML, which I still need to check. Whether the XAML itself should point to the constant also needs a look. Behaviour stays the same, including the ContinueWith continuations. I'll search the rest of the project for leftover "RootDialog" literals. A simple test is to assert the constant's value.